The test suite builds its scenes by hand over and over. Many tests create a named GameObject, deactivate it, and only then add components. They build fight data and damage data by setting private fields through reflection, one field at a time. Some tests go through a separate `Rig` helper, and others use shared helpers, so the same setup is written several ways. This file should use the shared test helpers everywhere it builds an inactive root, fight data or a damage value. The tests become shorter and consistent with the rest of the suite, and they stay correct if those field names change.

Today several tests here build their starting object with the same two steps. They create a GameObject with a name ("Victim", "Sheet", "Enemy", "Hands") and then call SetActive(false) so components can be configured before Awake runs. Two other tests get their root from `Rig.Root()`. The damage popup test does the most by hand. It calls `Rig.FightData(100, armor)`, then patches `m_DamageAbsorbtionRatio` to 0.5 with `Set`, and it makes its damage by reflecting `m_BaseDamage` onto a fresh `DamageData`. The same idea ends up written three different ways.

The need is consistency. The suite is moving off the `Rig` helpers. The fighter helpers already take the absorption ratio directly through `Fighters.FightData(health, armor, absorption)`, and `DamageData` now has a constructor that takes the amount. So the absorption patch and the reflected damage field can both go away. I use `Fighters.FightData(100, armor, 0.5f)` and `new DamageData(30f)`. For the roots I call a `Root` helper that is in scope through the static `Level` import. It takes an optional name: `Root("Victim")` for the named objects and `Root()` where `Rig.Root()` was used. It replaces the old `Fighters.Root`, which always named the object "Root". I am assuming that helper returns an inactive object, like the hand-written pairs did. I will check that before relying on it, because these tests only work if the object stays inactive until they call SetActive(true) themselves.

I could keep reflective `Set` calls for the damage fields, since `Set` still exists and is still used here for the `AnimationClipOverride` fields. But for fight data and damage the typed helpers and the constructor exist, so going through reflection there would only keep two ways of doing the same job.

Names matter in a few places. The popup test prefabs and the pool manager don't care what the victim is called. Still, I keep the explicit names where the old code had them, in case anything looks objects up by name, such as the hands test adding an "LPalm" child under "Hands". The `InlineData` cases for armor 0 and the non-zero armor case expect specific colored text. That text depends on health 100, the given armor, 0.5 absorption and 30 base damage. Those inputs stay the same, so the expected strings should stay the same too.

Elsewhere, other test files move off `Rig` and `PlayerRigTest` onto `LoadLevel`, `Root` and the fighter helpers. `Fighters.Damage` becomes a thin wrapper over the new constructor. Once nothing calls `Rig.Root`, `Rig.FightData` or the hand-rolled `Damage` helpers, they can go. No new test is needed. The existing assertions on popup text and drift, animator frames, override clips, palm placement, lifetimes and lighting must still pass unchanged. That shows the helpers produce the same inactive roots and the same data values as the hand-written setup.